Sometimes a key held down in Revit gets taken over by our navigation partway through the hold. This happens when the first press goes on to Revit and a later autorepeat of the same key then counts as ours. Revit ends up with a key it never sees released properly, and our navigation starts in the middle of the hold. A hold that begins as Revit's should stay Revit's until the key is released.

In the low-level key hook, every key down that is not already in `held` goes through `KeysAreOurs(vk, flags)`, and the result is stored in `taken[vk]`. Autorepeat sends more key downs while the key stays pressed. If conditions change after the first down, for example focus or the pointer moves so that `KeysAreOurs` now says yes, a repeat can claim the key. The code already guards the other direction: a key in `held` keeps being swallowed. Nothing guards a key that was passed on. So the comment "taken for the whole hold or not at all" is not actually true for holds that start on Revit's side.

My plan is to keep a second set, `passed`, for keys whose down went on to Revit. A down for a key in that set skips `KeysAreOurs` and goes on. I record the key when I pass it, and I remove it on key up before the `held` check, so the next hold is decided fresh. `taken[vk]` then stays false for the whole hold. I could reuse `taken` for this, but it gets overwritten on each down, so a separate set is clearer. A test should hold a key that is not ours, flip the ownership condition partway through, send a repeat, and check that it still passes, then check that a new press after the release can be ours.